DataGoryList takes a category id, pid, but ignores it. Every category page that calls it shows the same eight top-ranked items from the whole site, not the most popular items of that category. Visitors browsing a category see unrelated entries, and the tag links after each entry point at other categories' descendants. The list should contain only active items whose category is pid, still ranked by DataMood into the same eight positions and rendered with the same markup. The doc comment should also say that the ranking is per category.

DataGoryList(int pid) builds eight rank blocks. Each block calls DataforDal.m_DataforDal.GetList with the filter "DataStatus=1", a page size of 1, a page number from 1 to 8, the fields DataId, DataName, DataImg, DataCateId, DataStatus and DataGrade, and "DataMood" as the sort column. Each block then appends the item's markup, followed by CataGoryList(datafor2.DataCateId) for the tag links. The pid parameter appears nowhere in the body, so the method returns identical output for every category. That is the whole bug: the where clause never restricts by category.

The fix is to add "and DataCateId=@DataCateId" to each of the eight filters and pass pid as a bound parameter instead of concatenating it into the string. Elsewhere in the project, category lookups already go through parameter lists, for example the GetModel("DataCateId=@DataCateId", …) calls. Binding pid keeps this query consistent with those. I'll use the overload of GetList that takes a trailing List<dbParam>, and build the parameter with new dbParam("@DataCateId", pid). The other call sites I know set ParamName and ParamValue through an object initializer. I still need to confirm that the two-argument dbParam constructor and that GetList overload both exist with those shapes. If they don't, I'll switch to the initializer form.

I considered collapsing the eight nearly identical blocks into a loop over the page number. The comment before rank 2 says the blocks differ only in the page number and the badge markup. That refactor would touch the HTML for every rank, though, and this fix is about which rows are chosen. So I'll keep the structure and change only the filter and parameters in all eight places. I have to get every one of them, because missing a single rank would quietly mix site-wide items back into a category page.

Edge cases. The filter is an exact match on DataCateId, so items that sit in child categories of pid are not included. If the page is meant to roll up descendants, that is a separate decision, and probably one for the callers. A category with fewer than eight active items returns empty lists for the higher pages. The foreach loops then simply append nothing, which seems acceptable, but the surrounding layout should still be checked for gaps. Inactive items stay excluded because DataStatus=1 remains in the filter. After the change every returned item has DataCateId equal to pid. As a result, CataGoryList is called with pid each time and produces the same descendant tag links after every ranked item. That was already implied by the design, but it is now more visible.

The doc comment currently says that the layout matches DataViewList and that tag links follow each ranked item. I'll add that it covers the items of category pid, so readers don't assume a global ranking. I don't expect callers to need changes, since the signature stays the same. I should still check that each caller passes a real category id and not a placeholder, because a wrong id now produces an empty list instead of global results.

A test should seed two categories, each with several DataStatus=1 items and varied DataMood values, plus one inactive item in the target category. Calling DataGoryList with the first category's id should render only that category's items, in DataMood order across the ranks, and never the inactive one. A category with fewer than eight items should produce exactly as many entries as it has. A category with no items should produce an empty string.